The private Clear helper in AdornerExtensions names its AdornerLayer parameter in PascalCase, the same as the type. That breaks C# naming conventions and makes calls like AdornerLayer.GetAdorners look static. Rename it to camelCase so the code reads clearly, with no change in behavior.

Right now Clear takes a parameter literally named AdornerLayer, typed AdornerLayer. The body calls AdornerLayer.GetAdorners(frameworkElement) and AdornerLayer.Remove(adorner). C# resolves these to the parameter, so it works, but it reads like static calls on the WPF type. It also ignores the camelCase rule for parameters. The public caller just above already passes a local named adornerLayer, so the helper is the odd one out.

The fix is only a rename to adornerLayer, applied to the signature and both uses. I considered a different name such as layer, but matching the caller's adornerLayer keeps things consistent. The method is private, so no callers outside this class depend on the name, and named arguments elsewhere cannot break. Behavior stays the same, including the early return when GetAdorners gives null. No new test is needed, and existing tests of clearing adorners should pass unchanged.